The help lookup in the service layer already picks between a search path and a filter path for a user's tips, but neither routine exists yet, so help for a page cannot be produced. Tips should be limited to the current menu and tab, where the Home menu, the Generic tab or no selection means "all". A search key should match a tip's title or description. A search should return the matching tips with their sub tips. A filtered view should return whole tip trees that contain a match.

The public method ends in a conditional that calls either `SearchTips(model, userTips)` or `FilterTips(model, userTips)`, and I am about to write both. I won't depend on which condition picks which path. Both start the same way. They narrow the `UserTip` list to the place the user is on, then map it to `HelpViewModel`. So I'll put the place check in one static helper. A null `Menu` or `Menu.Home` means every menu, and a null `Tab` or `ControllerName.Generic` means every tab. A null `userTips` list becomes an empty list. The key test is a second helper that null-guards `Title` and `Description`. It uses plain `Contains`, so matching is case-sensitive, the same as the dynamic document search.

The two paths differ in shape. The search path keeps only the tips that hit the key. It then hangs each one's descendants under it through `BuildSubTrees`, using the full place-filtered list as the pool. That helper probably already exists but still needs a look. The filter path keeps whole trees. It reduces each matching tip to its root, which is its `RootId`, or its own `Id` when `RootId` is empty. It then keeps every tip whose root is among those and feeds the result to the existing `GetHelpTrees`. With no key it skips this narrowing and returns every tree for the place.

Tests should cover these cases:
- Home and Generic returning tips from all menus and tabs.
- A null tip list giving an empty result.
- A tip with a null title but a matching description being found.
- A match deep in a tree returning the whole tree in the filter path, but only the matched subtree in the search path.
- An empty key in the filter path returning every tree.